Dialogs built on ExpressDialog do not reliably size themselves to their content: the input area and the OK/Cancel row can end up cut off or badly laid out, and the buttons may wrap. Each dialog should come out as wide as the wider of its inputs and its button row, with all inputs shown and OK and Cancel side by side at the bottom right.

Today the form is AutoSize with GrowAndShrink, and two siblings go straight into its Controls: Table, docked Fill, and Buttons, a right-to-left FlowLayoutPanel docked Bottom. Docking and form auto-sizing work against each other. The Fill panel takes whatever space is left rather than telling the form how big it needs to be, so I can't count on the form growing to fit both the table and the button strip. The strip itself can also wrap OK and Cancel when it is squeezed. Fiddling with MinimumSize or computing sizes by hand would be brittle across the different dialogs that inherit this class.

My plan is to put one single-column TableLayoutPanel, auto-sized and docked Fill, between the form and its content, with Table in the first row and Buttons in the second. The column then takes the width of the wider child. Buttons stops docking and is anchored Right instead, so it stays at the right edge when the inputs are wider. WrapContents False keeps the two buttons on one line. The order in which CancelBut and OKButton are added stays as it is, and so does AcceptButton. Subclasses that add to Table or Buttons should not notice the extra panel, but any that reach into the form's Controls directly still need a look. A test should open a dialog and check that both buttons and every text box lie inside the client area, and that the buttons share one row.